The matter search that lists matters still holding office funds no longer fits the current accounting interface. The ledger entry types and summary amount types it uses have been renamed or replaced. It needs to build again and still return only matters whose office ledger nets above zero, along with their office and trust figures.

Today the search criteria expression filters `OfficeLedger.LedgerEntries` on `LedgerEntryType.OfficeDeposit` or `OfficeWithdrawal`. It sums the rounded signed amounts (negative when `IsDebit`) and keeps matters above zero. The background call then asks `FindMatterAccountSummaries` for `Operating`, `Trust` and `DisplayTrust`. The interface enums have changed: sibling views are moving to names like `UnbilledFees`, `Issued` and `OfficeReceipt`. So the summary types become `CreditFunds`, `TrustBalance` and `ClearedTrustBalance`. For the ledger filter I write the entry type fully qualified as `LANBEREX.Accounting.Interface.Constants.LedgerEntryType`, probably because a second `LedgerEntryType` is in scope. Only the enum references change. The expression shape, the rounding and the `> 0` test stay as they are, and so do the page info and the final `false` argument.

The constant maps to an integer inside a string expression, so a wrong member compiles and only misbehaves at query time. `CreditFunds` covers the deposit side, but I still need to check which current member stands for office withdrawals. Without it, the netting the comment describes (100.00 in and 100.00 out summing to 0) cannot hold. A test should pin that exact case as excluded, and a matter with a positive net as included. Whatever reads the results probably also needs its summary keys renamed to match.